Lookups and saves that respect locks are written out again for each help desk record kind. The shared helpers always report the work-order lock error, so solutions and knowledge base topics keep their own copies. I want one set of helpers in which each kind reports its own lock error. Plain lookups of statuses, types, schedules and service levels should not have to say "don't lock".

The status and type getters here, GetWorkOrderStatus, GetWorkOrderStatusInfo and GetWorkOrderTypeInfo, call FindRow with an explicit trailing false. That false means "look the row up without locking it". FindRow and PersistLockable probably sit with the incident template code today and tie any lock failure to LockWorkOrderError. That is why GetSolution and GetKnowledgeBaseType still do their own Find-then-lock, and their persist methods still call DemandNoOtherLock and Persist by hand.

I am moving the helpers next to ToId and the other shared helpers. Locking becomes optional and off by default, and the lock error code is passed in by the caller. Adding a separate non-locking overload would only duplicate the same body. Once locking is off by default, the explicit false at these call sites is just noise, so I drop it here and in the service level and schedule getters. When no lock is taken, the error code is never used, so leaving it unset is harmless.

Callers that do lock must now name their code: the template persist passes LockWorkOrderError, and solutions and topics pass their own codes. Tests should pin down three things. A missing id still returns null, and the Info getters return null in that case. Plain lookups take no lock. A locked solution held by another user raises LockSolutionError, not the work-order error.